The instrument command classes carry a lot of copy-pasted code. Mm4 and Mm5 each define the same single-channel Channel property over Channels. Ri and Rv each hand-write the same channel field, ranging field, Ranging and RangingCode properties and GetParameters body; they differ only in mnemonic, ranging type, default and decoder. The same pattern repeats in DV and the program-memory commands. Any fix to the validation or serialization behaviour has to be made in several places and can drift. Please fold the duplicates into shared code without changing the public properties, defaults, XML shape or emitted parameters.

Mm4 and Mm5 both derive from Mm. Each declares an [XmlIgnore] Channel property that returns Channel.Null when Channels is empty and otherwise returns Channels[0]. Its setter replaces Channels with a one-element ChannelCollection of the verified non-null value. The two bodies are identical. Ri and Rv derive from Command and each keep a private channel and ranging. Both constructors start the channel at Channel.Null and the ranging at the auto value: SmuImRanging.ImAuto for Ri, SmuVmRanging.VmAuto for Rv. Both expose [XmlIgnore] Channel and Ranging with Verifier.NotNull setters. Both expose a serialized int RangingCode that decodes through the type's static Decode. Both return channel and ranging from GetParameters.

The duplication has one cause. Each class restates the "chnum,range" shape instead of inheriting it, and the only thing that really varies is the ranging type and how a code maps back to a ranging. A generic base over the ranging type fits this. It would take the mnemonic, the default ranging and a Func<int, TRanging> decoder, which lets RangingCode's setter call the delegate. The source commands (DV and relatives) are being reshaped on the same ChannelRangingCommand<TRanging> base in the other file, so RI and RV can simply derive from it. Each then becomes a constructor passing "RI", SmuImRanging.ImAuto, SmuImRanging.Decode, or "RV", SmuVmRanging.VmAuto, SmuVmRanging.Decode. I considered an abstract Decode method instead of the delegate, but the decoders are already static methods on the ranging types, and a delegate avoids a per-subclass override.

For MM, I'll insert an abstract SingleChannelMm between Mm and the two single-channel modes. It gets the mode constructor, the copy constructor and the Channel property, and Mm4 and Mm5 derive from it. I'm keeping their own constructors and Clone overrides, because Clone must still build the concrete type.

Edge cases are mostly about serialization and defaults. The decode delegate is held in a readonly field. It isn't an XML-serialized property, but these types are [Serializable], so under binary serialization the delegate will travel along. The targets are static methods, so that should be fine, but it is worth a check. XmlSerializer needs a public parameterless constructor on the concrete types. Ri and Rv keep theirs, and the protected constructor on the abstract base is acceptable. The property names Channel, Ranging and RangingCode stay the same, so the XML element names should not change. Within the generic base, Ranging's type becomes TRanging, which resolves to the same concrete type for each subclass.

Other things change with this. ST and SCR get a shared program-number base, and the source ranges gain a common SmuSourceRange. The codebase probably has more places that refer to Ri or Rv fields by name or reflect over declared properties, and those need a look. Reflection with DeclaredOnly would no longer find the properties on the subclass.

Tests should pin the following behaviour. A new Ri and a new Rv format with Channel.Null and the auto ranging. Setting RangingCode round-trips through the right decoder for each type, and an unknown code still throws as before. Setting Ranging or Channel to null is rejected. XML round-trips of Ri, Rv, Mm4 and Mm5 produce the same documents as before. Mm4 and Mm5 report Channel.Null with no channels, and after assigning Channel they hold exactly one channel, and Clone keeps it.